The cell-editing code in the list view control uses variable names that mislead. When a click is mapped to a column, the left and right edges of each column are held in variables called topColOne and topColTwo, as if they were vertical positions or fixed column numbers. They are actually horizontal edges that move from column to column. In the embedded-control layout code, the subitem's bounds sit in a variable named just x. This makes the hit-testing and positioning logic hard to follow and easy to break when edited. The names should say what the values mean, with behaviour left exactly as it is.

In the mouse handler, the code starts at m_editedItem.Bounds.Left and adds Columns[0].Width to get the first right edge. It then walks the columns. If e.X lies strictly between the two edges, that index becomes m_selectedSubitemIndex. Otherwise the left edge moves up to the old right edge, and the right edge grows by the next column's width, but only while index < Columns.Count - 1. After the loop, the same two values give the edit box's width, as their difference, and its X location. The names topColOne and topColTwo imply a vertical "top" and two fixed columns. Neither is true, because both values are x-coordinates of the current column's left and right edges. I am renaming them columnLeft and columnRight, which fit the comment about walking column edges from left to right.

I am keeping this to a pure rename rather than restructuring the loop. The strict comparisons mean a click exactly on a border selects nothing, and the comment says this on purpose. Changing the loop's shape could easily move that boundary or the last-column guard, so I leave them alone. The embedded-control file has the same problem with x, a Rectangle of the subitem's bounds. I rename it subItemBounds there, and the visibility test and the CONTROL_PADDING inset stay the same.

No behaviour should change. Existing tests, if any, should still pass. A test worth having would pin the example from the comment: widths 100 and 150, with a click at 120 relative to the left edge, selects index 1. A click exactly on the 100 border selects no column. The edit box then gets the clicked column's width and left edge.